Reward cells can now hold things that are not ordinary wearables, such as business cards and head borders. Item code can already ask whether an item is hip, socks or feet clothing, but it cannot ask whether an item is of the "other" cloth category. Callers need that check so they can tell these entries apart and handle them properly.

The item class already has a family of one-line predicates built on IsClothOf, one per ItemCloth_Type value: RightHand, Wrist, Hip, Socks, Feet, Skin and so on. The enum has an ItemCloth_Other value, but nothing asks for it, so callers would have to call IsClothOf directly or compare the cloth type themselves. I am adding IsOther as another thin wrapper, placed after the Hip check to follow the order of the list. I am not writing a separate lookup because IsClothOf already holds the category logic.

The name breaks the IsItemCloth_Type_ prefix pattern because the enum member itself is ItemCloth_Other, not ItemCloth_Type_Other. I still need to confirm that enum name compiles. Items that are cards or head borders probably carry this category, but that depends on the data and needs checking. A test should show that IsOther is true only for ItemCloth_Other and false for the neighbouring types.